Several source files in the project don't compile. They import the enumeration holders (AuflistungenAllgemein, AuflistungenBenutzerverwaltung, AuflistungenEingabemasken and similar) as if they were namespaces. The enums inside them should stay usable by their short names so the client builds and its tests run again.

These files use plain using directives for QuaroVio.Allgemein.Auflistungen.AuflistungenAllgemein, AuflistungenBenutzerverwaltung and AuflistungenEingabemasken. Other code reaches into them as AuflistungenAllgemein.artFuzzyDatum and AuflistungenAllgemein.eigenschaftenApplication, with only QuaroVio.Allgemein.Auflistungen imported. So these are probably classes holding nested enums, not namespaces. C# does not accept a namespace using directive that names a type, so every such file fails to compile.

I could qualify every use with the class name, as the newer view-model and test code does. That would touch many usages for no gain. Switching each directive to using static keeps the existing short-name references compiling, because using static also brings nested types into scope. The same fix is needed wherever this pattern appears, including AuflistungenFehler, AuflistungenTermin, AuflistungenVerlauf and AuflistungenZeitstrahl.

One risk is two statically imported classes defining a nested type with the same name, which would make short references ambiguous. That still needs a look. The check is that the solution builds and that tests using the enums, such as the FuzzyDatum precision tests, pass.